ARM templates from Azure can only be turned into bare deployment-parameter JSON. Nothing describes their parameters in the shared form the rest of the product uses for configurable parameters, with a name, a label, a type and a default value. Without that, Azure template parameters cannot be shown or edited the way other platforms' parameters are. I want each ARM template parameter exposed in that common form, with the right type and a textual default.

Today this helper class only has GetArmDeploymentParametersBareJson. It takes a dictionary of ArmParameter and serializes each default value into an ArmDeploymentParameter. That output is fine for deploying, but it carries no type information and does not fit the common ParametersList/Parameter model in SelbeLix.WAP.Common. Other code is moving to that model; the disk operation code, for example, now tags its values with Parameter.NumberType and Parameter.StringType instead of a PowerShell-specific enum. So I'll add a conversion from a Template to a ParametersList. It loops over template.Parameters and uses the key as both Name and Label, since ARM gives us no nicer display text. I'd rather keep the type mapping in a small switch than scatter it across callers.

The mapping goes like this. Securestring becomes the secure-string type, Int becomes number, Bool becomes bool, and Object, SecureObject and Array map to the ARM-specific types. Everything else, including plain string, falls back to the string type. I need to confirm Parameter actually defines ArmObjectType, ArmSecureObjectType and ArmArrayType. Defaults need care, because DefaultValue can be null, a string, or a JSON value such as a number, bool, JObject or array. Null stays null, a string passes through unchanged, and anything else is JSON-serialized so objects and arrays round-trip as text. Tests should cover each enum case, a null default, a string default that must not gain quotes, and an object or array default that comes out as compact JSON.